The bar series (renko, line break, point and figure, portfolio) and the history builders reach into bar objects through short, unclear member names, so the code that builds and extends bars is hard to read and review. Each series also expects to read prices, session, liquidity, tick and trade counts and volume under its own familiar names, which the base bar does not offer today. Bars should expose their prices, volume, tick count, session and edges under readable names that every series can use. They should also record when a bar is cut off from the one before it, after a session gap or in low liquidity, so the series do not join the two. Renaming must not change the values the series read.

The base bar already stores its prices in Values, along with Volume, TickCount, QuoteCount and Session. The callers, though, use unclear names such as aile, ailf, ailr, aili and ailk for these. The renko, quote and history-builder code moves to the readable names. What is still missing is a way for the bar series to read the same storage under the names they use (Data, Prices, candle, SessionFlag, Vol, TradeCount and so on). There is also no flag marking a bar that is cut off from the previous one. Giving each series its own copy of these values would let them drift apart, especially since RenkoBar shares its price array with the source bar. So I add thin properties that forward to the existing fields. Every name then reads and writes one place. LowLiquidity goes through a single Separated field, and IntervalCoef defaults to 1.

There are edge cases. TickVol is a double, but it stores into TickCount with a cast to long, so fractional values truncate. Prices, Data and candle hand back the same array as Values, not a copy. In the spread-item update, the instrument accessor calls change to OpenPriceFor, TodayClosePriceFor, HighPriceFor, LowPriceFor, VolumeOf and TickCountOf. Those members probably need matching definitions on the instrument data type, which still needs a look. The NaN and timeOnly handling for Values[0] stays as it is.

A test should check that writing through each alias is visible through its backing field and through the other aliases. It should also check that TickVol truncates, and that LowLiquidity and Separated always agree. Finally, a spread update should fill Values[0] from the open only when it is not NaN, and keep the existing value under timeOnly when that value is not NaN.